The player seek test repeats the same "seek, wait, retry up to three times" loop twice, once for the mid-file jump and once for the seek past the last I frame. I want that retry written once so both seeks behave the same and the test is easier to read and change.

Today each seek in the test runs its own loop. It calls p.Seek with a share (0.52, then 0.9), waits up to 1000 ms through Player.WaitFor for a condition, and tries again up to three times. The retry exists because Form1 checks for a seek and then writes its own count into the bar, so a click that lands between those two steps is lost. The two loops differ only in the share and the condition, and each keeps its own flag (jumped, ended). I'll fold them into one local function that takes the share and a Func<bool> and returns true as soon as the wait succeeds. A local function fits better than a shared helper on Player because only this test needs it, and it can close over p.

Behaviour has to stay exactly the same. There are still at most three attempts, and an early return after a success replaces the !jumped and !ended loop guards, so no extra seek follows a hit. The first result stays inside the same assertion together with p.Played < 35 and p.Counter as the message. The second result was never asserted before, and it stays unasserted. The Pump followed by the "0/0" counter check is what pins the idle end state.